The email-sending form has leftover clutter in how it opens its SQLite connection and reads the current manager. In both Load and Send, the connection is first unpacked into a throwaway local and then copied to the field. The success flag from the current-user lookup is also bound to a named variable that nothing reads. This adds noise, invites compiler warnings about unused locals, and doesn't match the tidier pattern being adopted in other forms. Behaviour must stay exactly as it is.

In both the load path and the send path, the form checks whether `sQLiteConnection` is null. If it is, the code deconstructs `CDataAccess.GetSQLiteConnection(_logger)` into a local `sQLiteConnectionValue`, throws away the second element, and assigns the local to the field. After calling `GetCurrentCompanyIdAndSiteId`, it deconstructs `GetCurrentUserIdAndFullName` into `GetCurrentManagerIdAndFullNameResult`, `currentManagerId` and a discard. The boolean is never read. Only `currentManagerId` feeds the `LocalDallevikUser` query. So the extra local and the named flag are pure noise.

I'll deconstruct straight into the existing field, `(sQLiteConnection, _) = ...`, and discard the unused flag with `_`. That is the same shape I'm applying to the other forms. It keeps `GetSQLiteConnection`'s tuple contract untouched, and I don't need to introduce a helper.

I considered acting on the ignored boolean, for example bailing out when the user lookup fails. That would change behaviour. The current code only says the sender's name and email stay empty when no matching row exists, so I'm keeping it a pure cleanup. The comment about reusing the connection in Send stays, placed right above the assignment it explains.

For edge cases, the null check is unchanged, so an already-open connection is still reused. The discarded second tuple element is ignored as before. Whatever `GetSQLiteConnection` hands back on failure still ends up in the field exactly as it did, so failure handling is no different.

There is little to test beyond what should already hold. With no connection, Load should open one and Send should reuse it. The manager lookup should still yield the same sender name and the same Bcc email for a matching user id, and empty values when no row matches. A clean build without unused-variable warnings in this file confirms the intent.